The hydraulic network validation no longer builds because its medium compatibility switch uses names the Medium enum no longer has: the steam case, warm water, and heating flow and return. It should compile against the current enum with the same pairings, so the validation can be resolved and run during design again.

The validation builds a list of extra media, zusatzMedien, that count as compatible with a connection's medium. It does this with a switch over Medium. For example, WasserKonstant adds Wasser, DampfMischer adds DampfKonstant, and Abwasser adds Mischwasser. Four names in that switch are out of date: WasserDampf, WasserWarm, HeizungVorlauf and HeizungRücklauf. The enum now spells them Wasserdampf, Wasser_Warm, VorlaufHeizung and RücklaufHeizung. The design service beside this code is also being moved to the renamed message levels, Error and FatalError. This file only has to follow the medium renames, and it needs the Talrovel.Common namespace imported, probably for a shared helper that now lives there.

I could put aliases for the old names back into the enum. That would leave two spellings for the same medium, though, so I'll use the current names. The pairings must stay exactly as they are: steam still pulls in warm water, and heating flow still pulls in its return. Getting that wrong would quietly stop media from matching. I should also check the rest of the switch and other callers for old names. A test should build the validation from the Unity container and feed it a pipe that connects to nothing. It should then check that an Error-level message is reported and that this message also reaches the shared message collection.